In ServerThreads, setting StateFiltersList (or TypeFiltersList) to null makes the filter refresh throw, even though the properties are nullable. Clearing a filter by assigning null should just apply no filter of that kind, so callers can reset filters without building empty lists.

StateFiltersList is declared as a nullable List<string>, and its doc comment even warns that assigning null makes the refresh throw. The cause is in the query-building code. It reads StateFiltersList.Count directly before looping to build stateQueries, and it does the same with TypeFiltersList.Count for typeQueries. A null list therefore fails right at the Count check. I want null to mean "no filter", the same as an empty list, so I'll guard each Count check with a null test. When the list is null, no queries are added, and the join that builds the "or" clause is skipped, just as it is when the list is empty.

I could coerce null to an empty list in the setter, but that only helps if every path goes through the setter. TypeFiltersList may well be assigned some other way. Guarding at the point of use covers both properties with no change to how they are stored. I'll also update the doc comment so it no longer says a null list throws.

Tests should cover each list in turn set to null and check that the refresh doesn't throw and that no state or type clause appears in the filters. Another test should check that a non-empty list still produces the joined "or" clause.